While CNC is running, the main viewport can still be switched to the manual image source, even though manual image loads are already refused then. The switch should be ignored during CNC runs, so the live view is not replaced mid-run.

Right now SetSourceMode takes the lock, compares the new mode with _currentSourceMode, stores it and reapplies the display. Nothing checks _isCncRunning, and its doc comment even says the switch isn't blocked during CNC. Manual loads are already refused while CNC runs, so this path lets the viewport go to the manual image anyway. That is inconsistent and probably confusing mid-run. I'll check _isCncRunning inside the same lock. If CNC is running and the request is ManualImage, I log a warning and return before touching the mode or reapplying anything.

I'm only refusing ManualImage. Switches to other modes during a run still go through and still reapply even when the mode doesn't change. I'm not going to throw, because existing callers expect a void call that can't fail. The doc comment needs to describe the new rule. A test should start a CNC run, call SetSourceMode(ManualImage), and assert that the mode and display don't change. It should also check that the same call goes through once CNC stops.